The test classes for upgrades and for the Director menu each carry their own identical helper that writes a pre-edited config file into a fresh config folder. The copies can drift apart, and other tests cannot reuse the helper. One shared way to get such a folder is wanted, so that every test prepares its config the same way.

Right now UpgradeTests and MenuTests each define a private static Config(lines). It makes a folder with ExampleRun.NewConfigDir, writes the lines with carriage returns stripped into Lordevia.LethalDirector_1v1.cfg, and returns the folder. The two bodies match exactly. I am already reworking ExampleRun so that Start returns a Run object that gathers output as it arrives and signals readiness. That makes ExampleRun the obvious home for one public Config next to NewConfigDir, keeping the MenuTests doc comment. A base class or a separate fixture would also remove the copies, but these tests already call static ExampleRun helpers, so a static method there fits how they are written.

In UpgradeTests, every call becomes ExampleRun.Config. After that, the only thing it used from System.IO was File and Path in the removed helper, so that using can go. MenuTests still needs a check on whether it uses System.IO anywhere else before I touch its usings. The behaviour must stay the same: the same file name, the same "\r" stripping, and a new folder for every call. The existing shop and match assertions, such as "quota 0 / 1150", should pass without any change.